The Contrast dialog for an image step misbehaves in three ways. If the step's stored contrast is empty or not a number, the dialog fails to open. A negative stored value also breaks it, because only zero or values of 101 and above fall back to the 67% default. Each move of the slider leaves the previous preview image undisposed, so resources pile up. Finally, a value typed without pressing Enter is saved unchecked, even if it is outside 1–100. The dialog should open at the default for any unusable stored value, release old previews, and never store an out-of-range contrast.

Today the constructor reads the stored value with Convert.ToInt32. That throws on empty or non-numeric text, so the 67% fallback only catches 0 and values of 101 or more. A negative number gets through, and assigning it to contrastTrackBar.Value in the load path fails, because the bar's range is 1–100. I'll switch to int.TryParse. It leaves displayedContrast at 0 on failure, so a single check of "at most 0 or at least 101" covers empty, garbage and negative values alike. That is tidier than wrapping the conversion in a try/catch and adding a second fallback. The load-path comment then needs to drop its caveat about negative values.

paintContrast puts a fresh Image.FromHbitmap result into contPictBox.Image on every call and never disposes the previous one. Since FromHbitmap copies the pixels, the old Image owns nothing the new one needs. I'll hold a reference to the old image, assign the new one, and only then dispose the old one, so the picture box never points at a disposed image.

In updateButton_Click the text box content is written straight to contrastCommand. The 1–100 check probably only runs when the user confirms with Enter. I'll parse the text there as well. If it isn't a number from 1 to 100, I'll show "That value is out of range. Please input a numerical value between 1-100" and return without saving or closing, so the user can fix it. I prefer that to clamping, which would quietly store a value the user never chose.

Tests should pin down three things. An empty stored contrast opens the dialog with the track bar at 67. Typing 150 and pressing Update leaves the stored value unchanged and the dialog still visible. After a slider scroll, the image shown before it is disposed, so reading its Width throws.